In ComponentUpdated, the component row is first held in one local and then copied into a second local partway through, so two names refer to the same object. This makes the method harder to follow. It should use a single name for the row throughout, with no change in behavior.

ComponentUpdated takes ProductComponents[v] into a local called row. It uses row.Warehouse.Id for the mojudi query, and after the two awaits it checks ProductComponents.Contains(row). Inside that branch it then does var item = row and works only with item from there on, for example setting item.Component. The two names always point at the same object. The extra copy suggests the object might be re-fetched there, which it is not, and a reader can't tell that without tracing it.

I'll name the local item from the start, use it for the warehouse id and for the Contains check, and drop the reassignment. The item != null check inside the branch stays as it is, and so does the comment about the list changing during the awaits. Behavior should not change: the same object is captured before the awaits and checked afterwards. No other code changes. Existing tests on component updates should still pass without any edits.